Each of the application's secondary windows cancels its close and hides itself, even when the close comes from Application.Exit or from Windows shutting down. That can keep the app from exiting cleanly. Only a user's own close should hide a window. Several GDI drawing objects are also never released and should be.

Right now Xiaoyun_MainForm_Form_Closing sets e.Cancel = true every time, hides the form, and focuses Program.MainWindow_NewForm. Hiding is what we want when the user clicks the close box. It is wrong for an exit or a shutdown, because then the cancel gets in the way of the close. I will check e.CloseReason and return early unless it is UserClosing, so the hide-and-reuse behaviour stays only for the user's own close. I am putting the same guard into the other forms that hide on close, instead of touching the app's exit path, because the cancel happens in each form's own handler. A test should cover two cases: a user close leaves the form hidden and not disposed, and an Application.Exit actually ends the app.

Both drawing routines already dispose their fonts and brushes, but they skip some objects. In the first routine b1, b2 and b3 are never disposed. In the second, penBlack, penDot and strFormat are never disposed. Each call to a routine probably creates these again, so GDI handles build up over time. I am adding Dispose calls right next to the cleanup that already exists in each routine. It is still worth checking that nothing uses these objects after the routine ends.